The FE-C trainer handler reports power, speed and cadence under bike-specific measurement types. The FTMS trainer and the simulated fitness machine use the shared types: CyclingPower, Speed and Cadence. Anything that consumes trainer data therefore has to treat FE-C trainers as a special case. It also no longer builds against the reworked handler base class, whose constructor drops the listener argument. FE-C trainers should report the same measurement types as the other trainers, so recording, display and control work the same whichever protocol the trainer speaks. The handler should construct like its sibling handlers.

FECHandler takes a device, a service instance and an IDeviceServiceHandlerListener, and passes the listener to BaseBluetoothHandler along with the name "FE-C Trainer", the false flag and the FE_C_RX and FE_C_TX characteristics. The CoreBody, HealthThermometer and FitnessMachine handlers are all losing that listener argument in the same rework, and the base constructor now takes only the name, device, service, flag and characteristics. FECHandler has to follow or it won't compile. The handler reports through RaiseMeasurementReceived-style batches rather than a listener, so I don't expect to rewire anything inside it. Whatever creates FECHandler still needs a look so it stops passing a listener.

The more visible problem is the measurement types. The FE-C handler uses MeasurementType.BikePower, BikeSpeed and BikeCadence in three places: the property that lists the types to be recorded, which honours Settings.RecordPower, RecordSpeed and RecordCadence; the property listing every type the device can supply; and the packet handler that fills the batch. The FTMS handler is moving from Power to CyclingPower. The simulated fitness machine already uses Cadence and now uses CyclingPower as well. An FE-C trainer would be the only one whose data lands under the Bike* names, so charts, recording and anything keyed on measurement type would miss it or need a mapping.

I could keep the Bike* names and map them to the shared types in some consumer. That leaves two vocabularies for the same physical quantities, and every new consumer has to remember the mapping. Renaming at the source means FE-C data is indistinguishable from FTMS data by type, which is the goal. So I'll use CyclingPower, Speed and Cadence directly in all three places. I'll keep the list order power, speed, cadence, which matches the FTMS handler's stable ordering.

Nothing about the values should move. Speed is still converted from m/s to km/h with MeasurementUnitConverter.Meter.PerSecondToKilometersPerHour, rounded to two decimals, and clamped between SPEED_MIN and SPEED_MAX before it goes in as Speed. Power is still only emitted once a reading above 1 and non-zero arrives, or once _lastPower is already non-zero, and is clamped to POWER_MIN and POWER_MAX. Cadence follows the same pattern with _lastCadence and the CADENCE bounds. Each value is still gated by its Record* setting. Only the type key changes.

Other places may still reference BikePower, BikeSpeed or BikeCadence. Stored recordings, settings, UI filters and the enum itself probably need a look. If old data is persisted under the Bike* names, someone must decide whether it gets migrated. I'll also search for any FE-C-specific handling downstream that can now go away.

For tests, I want to pin down a few things. With all three capabilities present and all record settings on, the recorded-types property should return CyclingPower, Speed and Cadence in that order. Turning off RecordSpeed should drop only Speed from that property, while the full-capabilities property still lists it. A trainer data packet with 8.5 m/s should produce a Speed entry of 30.6. A first packet with zero power should add no CyclingPower entry, and a later one above 1 should. A compile-level check that FECHandler constructs from just a device and service instance covers the constructor change.